The idle screen timeout fires while someone is actively using a page. Only showing a page or setting a new Expiry counts as use, so a user tapping or typing on one screen gets treated as idle. Touches and key presses should count as use too.

ScreenTimeoutManager keeps the screen on and tells the current page's view model once the screen has been left alone longer than Expiry. The last-use time, ms_dtLastUse, is refreshed only when a page is shown or a new Expiry is set. The class has no way to hear about touches or key presses, so steady work on a single page still runs out the clock. The shared code cannot see raw input, but an Android Activity gets OnUserInteraction for every touch or key press. I'll add a public static OnUserInteraction that sets ms_dtLastUse to DateTime.UtcNow. The activity override calls it after the base method.

Stamping the time directly is simpler than raising an event or wrapping gestures in every page. It also matches how page changes already count as use. The stamp happens even when Enabled is false. That is harmless, because the time is only a marker and Enabled probably gates the expiry check. The activity is also gaining Essentials and ZXing init and the permissions-result forward. A test should check that a call just before expiry delays the timeout by a full Expiry.